The fill and line style types that shape code uses are changing. JSC still stores and exposes its FillStyle and LineStyle with the old types. Because of this, it no longer lines up with the shape-outline classes and the chart shape code, which now take the new line style type. JSC needs to use the same style types as the rest of the rendering code so the project builds and styles pass between components without conversion.

Right now JSC keeps a BSC fill style and an SDD line style. The constructor sets FillStyle to a BSC built from two nulls, and EnsureFillStyle does the same when the fill is missing. The blip-fill path builds a BSC from the blip fill and its resolved value. The outline handling creates a new SDD from the outline when LineStyle is null. OQC and all its subclasses, UXC's chart line styling, and JID's constructor now take SCD. JSC's LineStyle would no longer fit those signatures. The fill side moves to DZC in step with it.

I'm only retyping the fields, the public properties and each construction site. DZC and SCD probably keep the same constructor shapes, a (null, null) pair and a single outline argument, so the default-fill and outline logic stays as it is. An adapter or a conversion at the boundary would keep two parallel style models alive for no gain. Any other code that reads JSC.FillStyle or JSC.LineStyle as the old types needs a check. So does the else branch of the outline update, which works on the existing LineStyle. A test should confirm that a new shape starts with a non-null default fill, and that a blip fill with a resolved value replaces it.